On the campaign selection screen, tapping a locked campaign's greyed-out area opens the campaign unlock popup. We no longer want that. A locked campaign should simply show as disabled, and nothing should come up when it is tapped. The unlock popup's own check should depend only on whether the campaign's level requirements fit, not also on whether the campaign is already unlocked.

Today the scene setup in SceneList loops over the campaign selection buttons. For each one it assigns the campaign and wires its UIButton to StartCampaign. It also adds a second UIButton to the button's disabledPanel, which calls CampaignUnlockPopup.ShowPopup with the captured campaign. I will drop that second wiring and keep the main button's StartCampaign hookup. The disabledPanel object itself stays, but without a UIButton a tap on it should probably do nothing. I still need to check whether anything else expects a UIButton there. In CampaignUnlockPopup, the closing check returns levelRequirements.Fits(currentCampaign) combined with ProgressLogic.IsCampaignUnlocked(currentCampaign). I will reduce it to the Fits call alone, so the popup's decision rests only on the configured requirements.

The popup bench opens every popup it lists. With the new rule, a campaign whose requirements fit makes CampaignUnlockPopup show nothing there. So the bench tests must list it under Silent, and the summary comment should say why. In CampaignTests, the test that taps a locked campaign and expects the unlock popup no longer describes wanted behaviour, so it goes. Its check that campaign2's button is disabled still matters, and I will move it into the test that starts campaign1 from the selection screen.